The fryer tests still mark a Sim as a FrankenSim by setting a flag on the sim description directly, and not through the occult manager the way the game does. There is also no test that deep-frying maple bacon with an ice cream maker nearby yields its buff. The tests should use the real occult path and cover that dish.

In the fryer test for FrankenSimConverse, the actor is made a FrankenSim by setting SimDescription.IsFrankenstein to true. That skips the occult manager. Anything that reads occult state through OccultManager probably won't see a Sim made this way. The same pattern shows up in the ice cream maker, fountain and shower tests, so I'll switch all of them to OccultManager.AddOccultType with the matching OccultTypes value (Frankenstein, or Mummy for the shower). The rest of the converse test stays the same: the interaction is refused first, then AlienObsession has to rise after the run.

I also want coverage for the maple bacon dish. It needs an ice cream maker sitting on a counter, so the test places an IceCreamMaker, sets it on a Counter with host.SetOn, and runs "DeepFry:Eat:MapleBacon" on the fryer. The test should check that the run succeeds and that buff 0x9A7F5F1919DF0000 is added on Ada Lane. That is the buff key next to the ...0001 already checked for DeepFriedIceCream. The command-line runner should accept the same setup with a CLASS:SURFACE form for --place, so the scenario can be reproduced by hand.